Two problems with RF switch station configuration. Setting the resource for a switch also opens a connection to it, which is not wanted. Separately, connecting a single DUT chain path by chain index picks the wrong chain: callers give a 1-based index, but the path library expects zero-based. Both should behave correctly.

In the switch setup block, a successful SetResourceForIRFSwitchDevice is followed at once by IRFSwitch_ConnectToSwitch. Its error output lands in the same error variable and is never checked. So setting a resource quietly opens a connection, and a failed connect goes unreported. I'll drop the implicit connect and keep only the failure path, which throws with the error text when setting the resource fails. Anything that relied on being connected after this step probably needs a look to make sure it connects explicitly.

In the single-chain path, chainIndex is only cast to int before it goes to ConnectSingleDutChainPath. Since callers count chains from 1, every request lands one chain too high. Subtracting one after the cast fixes the mapping. I'll update the comment to say the index is 1-based and that, unlike ConnectDutChainsPaths, no bit-position translation happens. A chainIndex of 0 now becomes -1, which the library will presumably reject. Tests should check that index 1 maps to chain 0 and that setting the resource no longer opens a connection.